The data-logging pages, the chat page and the device-layout checks each use their own spelling for the same ideas. Blood glucose, insulin and steps appear under several different names, and the phone and chat event kinds are named differently from page to page. After the enums were tidied into one naming scheme, these pages no longer match it. The log page should build against the unified names again. It should keep recognising blood-glucose, insulin and steps entries correctly, and iPad-sized screens should still get their own button layout. Without this, entries can be misclassified or the app fails to build.

Right now this page builds each log row as a DataLogEntry and tags it with a LogDataType. It uses the names BG, Insulin and Steps. Elsewhere the same concepts are spelled BG, INS, STEP and BloodSugar. The tag is not just a label. The manual-steps code finds the existing steps row by comparing EntryType, both when adding and when removing. The save path copies EntryId into the payload only when the entry type is insulin. So every comparison has to use exactly the same member that was used when the row was created.

The cause is the enum cleanup. LogDataType now has one spelling per concept: BLOOD_GLUCOSE, INSULIN and STEPS. The old members this page refers to probably no longer exist, so the file stops compiling. I also need to be careful on one point. If BG and BloodSugar used to be separate members, a blood-sugar row created on the medication-entry page could have slipped past checks that looked only for BG. The other page that collects bgEntries does exactly such a check. Mapping both names to BLOOD_GLUCOSE removes that split, and I want every site to agree on it.

I am renaming the references rather than adding aliases or keeping the old members as obsolete synonyms. Aliases would keep two names for one value alive, and that ambiguity is what caused the mess. The steps lookup, the insulin Id check, and the BLOOD_GLUCOSE/INSULIN/STEPS type switches on the other page all need to use the same spelling.

The pad check is different. This page currently asks DeviceUtils.GetPhoneType() whether the device is a Pad, and the reworked PhoneType probably has no such member anymore. I still need to confirm that. Rather than invent a new member, I will ask Xamarin.Forms directly through Device.Idiom == TargetIdiom.Tablet. The question here really is "is this a tablet", and the framework already answers it on every platform. One subtlety needs checking: the idiom may treat some devices differently from the old pad detection, for example Android tablets. Those devices would now get the taller button area with tighter side padding. That seems to be the intent of the comment, but it is worth checking on real hardware.

Next to this, the culture-specific decimal helper declares its out parameter with var. I will write it as out double so the type is stated at the call site. That makes it clear the value is formatted with double's ToString under the given culture. The existing quirk stays as it is: a failed parse falls back to whatever validDouble holds. I am not changing that here.

Tests should pin down a few things. Adding the manual steps entry twice must not create a second steps row, and removing it must find the row tagged STEPS. Saving must attach the medication Id only to insulin entries. A blood-sugar entry made from the medication page must be treated as blood glucose wherever the log page groups or validates by type. On the layout side, a tablet idiom should get the pad padding and a phone should keep the XAML default. Beyond that, I will search the rest of the solution for any remaining uses of the old LogDataType, PhoneType and ChatEventType names, since other files probably still refer to them.